The FreightRate and FreightShip proxies each declare their own copy of the fault ErrorDetail type, even though both services fault with the same Error v1.1 schema. Callers must handle each carrier fault separately. Both operations should surface one shared error type so that faults can be handled uniformly.

The FreightRate service contract declares that ProcessFreightRate faults with WeltaZo.Carriers.Upg.FreightRate.ErrorDetail[]. FreightShip does the same with its own namespaced ErrorDetail, although both use the same fault name "Errors" and the same XOLTWS Error v1.1 namespace. The security header types are also being moved to one shared type, WeltaZo.Carriers.Uhs.Proxy.DALSALORSecurity, in the client wrapper. So the plan is to point the FaultContractAttribute at a single WeltaZo.Carriers.Upg.ErrorDetail. I am not regenerating the proxies with some other sharing option, because editing the attribute type keeps the Action, Name and Namespace exactly as they are. That matters because XmlSerializer matches the fault detail by element name and namespace, not by CLR type.

Some things still need a look. The shared ErrorDetail must carry the same XML serialization attributes as the per-service copies. Any catch blocks that use FaultException<FreightRate.ErrorDetail[]> need updating, and the old per-namespace ErrorDetail classes probably go away. A test should deserialize a sample Errors fault from each service into FaultException<ErrorDetail[]> and check that the detail fields are populated.